When one parameter is spread over several columns of an imported table, the import into products ignores that. Each column is read on its own, and each one overwrites the product value set by the one before. The wanted result is that such columns give one value, their parts joined, written to the product once.

The import also cannot fill the list of presented documents from a table at all. A user who maps columns to document code, name, number, dates, comment and issue country should get one stored document for each complete row.

Today FillProduct walks the mapped columns of a row, skips cells it cannot use, takes cell.ValidValue and calls product.SetValue for the parameter. When two columns carry the same ParameterType, the later column simply wins. The table now knows about column groups: GetGroup returns the group of a parameter, its columns are ordered by Order, and the group can produce a joined value for a row. FillProduct has no reference to the table, though. So I pass the ExDataTable in from the loop that calls it for each row.

Inside the loop I look up the group for info.ParameterType. If the column belongs to the group and is not the group's first column, I skip it. If it is the first column, I take group.GetValue(row) instead of the cell value. That way the parameter is set exactly once per row, and the existing empty-value check still applies to the joined result. I do it per column rather than pre-collecting grouped parameters because the loop already has its error and container handling, and this keeps one code path. The group lookup sits after the earlier skip, so a first column whose cell is skipped by that check probably drops the group's value for that row. That is worth checking with a test.

For presented documents I add a public method that takes the target collection and a SqlConnection. The connection is not used in the body yet; saving goes through a PDContext built from Context.SessionManager. The method:
- reads the mapped columns;
- skips rows before StartRowImport (with Math.Max(..., 1) so a start row of 0 behaves like 1) as well as deleted rows;
- builds a Document per row, switching on the PresentedDocument* parameter types.

The document code may arrive already resolved as a DocumentCode, or as text matched against DocumentCodeCatalog by Code. The issue country works the same way, through Country.GetByCode. Cells with errors or no valid value are ignored. A row is stored only if it has a code ID, a non-blank name and a non-blank number. Anything less would be a document the user cannot identify. Progress is reported for every row, even skipped ones, so the bar still reaches 100. The isInterrupt flag stops the loop as the product import does.

Dates need a small helper. A cell may hold a DateTime, a string that DateTime.TryParse understands, or an Excel serial number that only double.TryParse accepts. The order matters: trying the DateTime parse first keeps text like "01.02.2020" from being read as a number. A value that fits none of these gives null rather than an exception.

New usings are needed for SqlClient, the PD services and the catalog and document models. Document here is the presented-document model, which probably clashes in name with the Documents namespace. I need to check that the reference resolves to the right type, and the call site that invokes this method still needs to be written or checked.

Tests should pin down these cases:
- Two columns grouped for one parameter give a single joined value from the first column's position, and the second column does not overwrite it.
- Ungrouped columns behave as before.
- A document row missing its name, number or a resolvable code is skipped and not counted.
- Rows above the start row are ignored.
- An OADate number and a date string both land as the right DateTime.